Margin guide lines show up on printed output but are missing from the on-screen preview, which is backwards. With margin lines turned on, the guides should appear only in the preview, where they help the user judge the layout. They should never end up on paper.

Right now IsDrawBlankLine returns true only when MarginLineVisible is set and ProcessKind equals EProcessKind.PRINT. Its doc comment says the same thing. The drawing side repeats that PRINT check in two places: the early-return guard in DrawBlankLine, and the block that clears m_FloorItemAssistLinePosition and m_SumItemAssistLinePosition before collecting positions. So the guides are produced for the printer and skipped in the preview. I could just drop the extra checks and rely on the property. But the guards are written to match the property explicitly, so I'll keep that structure and switch all three places from PRINT to PREVIEW together. If the property or the DrawBlankLine guard still says PRINT, the property and the guard can never both be true, and guides would vanish everywhere.

I'll also update the comments so they say preview. Other ProcessKind values, if there are any, probably stay excluded. A test should check that IsDrawBlankLine is true only for PREVIEW with margins on, and false for PRINT or with margins off. It should also check that the assist-line position lists are cleared and refilled in preview.